Paying for an order does not work yet. The pay form is only a stub: it cannot show the total, take the amount received, work out change, choose a payment method or look up a member. A waiter needs to settle a table in cash and see the change, and the order should only be sent to the server and cleared once payment succeeds. Member lookup from the pay screen should fill in the member's number and name, and a refused payment should leave the order in place. Automated tests should cover both the cash flow and the member flow.

Today the test helpers assume every action is a menu item. `Message` finds a `MenuItem` by name, clicks it, and records any message box that appears. The login and POS helpers, plus the change-POS and logout tests, each call `Get<MenuItem>(...).PerformClick()` directly. That works for the login, POS and main forms, whose commands that the tests look up by name all sit on soft-key menus. The pay and members screens also use ordinary buttons: `bMembers` on the pay form and `bGet` on the members form. A `MenuItem` lookup would fail on those.

I will add one small click helper. It fetches the named control as an object and calls `PerformClick` on it as either a `MenuItem` or a `Button`. `Message` then uses this helper instead of its own menu lookup, and the existing menu clicks go through it as well. I could write a separate button helper, but then `Message` would need two versions: the refused search on the members form shows its box from the `bGet` button, not from a menu. One entry point that accepts either control keeps `Message` usable everywhere. The helper casts blindly, so any other control type will throw. That is acceptable, because a wrong name or type should fail the test loudly.

The pay form itself is being rebuilt into a real form. It will have an OK/Cancel main menu, `edReceived`, `lChange`, `cbMethod`, `bMembers`, and public `edUserNum` and `lUserName`. The members form gets a small layout tweak to `bGet`. There is also a connection change. The main form's disconnect check calls `Connected` periodically. While a long modal payment flow runs, `Connect` may close the socket on another thread, and `Poll` can then throw `ObjectDisposedException`. `Connected` should report false in that case instead of letting the exception escape into a timer tick.

The first test covers cash payment. It adds two Espressos and a Cappuccino, opens the pay form from `itemPay`, and types 10 into `edReceived`. It reads `lChange` before pressing OK. The expectations are change of 4.80, an `ORDER` line in the server log with per-line amounts of 3.00 and 2.20 answered OK, and an empty `lvOrder`. I format currency through `string.Format("{0:c}", ...)` on both sides, so the comparison does not depend on the machine's culture.

The second test covers the member path and a refused payment. The pay form and the members form are probably modal. The callbacks therefore nest: inside the `frmPay` callback I register a `frmMembers` callback and then click `bMembers`. Inside that callback I first search "van" and capture the refusal text "Please specify your search". Then I search "an" and record the list, expecting "Jan van Dijk,Maria Vandenberg". Then I type "ma" and confirm. Back on the pay form I read `edUserNum` and `lUserName` and expect "2 Maria Vandenberg". Next I choose method index 2 and register a message-box catcher before pressing OK. The expected message is "Payment method not available".

The ordering matters here. Each `OnNext` must be armed before the click that opens the form or message box, because the modal call blocks until that form closes. After `itemPay` returns, the test asserts that `lvOrder` still has its two items, one Cappuccino line plus the second item. That pins down the rule that a failed payment keeps the order. The test name speaks of a too-low balance while the captured text is about the method, so I will check the exact wording against the pay form's validation before finalising.